In the Shadow component's Start, the renderer's material is switched to transparent mode. To do that, GetComponent<Renderer>().material is fetched again for each of six property changes. The code should fetch the renderer's material once and reuse it. It should do exactly the same things to it, so the setup reads more cleanly and avoids repeating the same lookup.

Right now Start calls GetComponent<Renderer>().material six times. It uses those calls to set _Mode to 3, _SrcBlend to One, _DstBlend to OneMinusSrcAlpha and _ZWrite to 0, to enable the _ALPHAPREMULTIPLY_ON keyword, and to set renderQueue to 3000. Each call repeats the component lookup and the material property access. The first access to Renderer.material probably creates a per-instance copy, and later accesses should return that same copy. So the current behaviour is probably correct, just noisy and a little wasteful.

I'll read the material into a local Material once and make all six calls on it. The values, the keyword and the order of the calls stay exactly as they are, and no other file needs to change. I'm keeping .material and not switching to sharedMaterial, because that would edit the shared asset and change behaviour for every object that uses it. A check should confirm that after Start the instance material still has these properties, the keyword enabled, and renderQueue 3000.